In AttendanceDetailsItem, the private helper that builds an AttendanceUser for a given day carries a stray "2" suffix. That suggests a second or temporary variant, which it is not. The name should read plainly, so anyone maintaining the attendance details code is not sent hunting for a first version that does not exist. Behaviour must not change.

The private static helper CreateAttendanceUser2 takes the minimum active time, the grouped day work summaries for one user, the date, today, the attendance filter, the single-user flag and the day start shift. It returns a nullable AttendanceUser. Its only caller is the projection that builds the Users array. The helper is called only when no leave type lists that user's name, and otherwise a null keeps the array aligned with groupedDayWorkSummaries. The "2" suffix carries no meaning I can find, so I am renaming the helper to CreateAttendanceUser. I am not adding a wrapper or keeping both names around.

Because the method is private, the rename only has to touch its declaration and the single call site in the same class. The signature, arguments and body stay exactly as they are. Before renaming, I still need to check that no other member of AttendanceDetailsItem is already called CreateAttendanceUser, because a matching signature would not compile. Existing tests of the attendance details output should pass unchanged. No new test is needed beyond confirming that the build succeeds.